Instances of this nested class compare equal by option, group and price zone, but their hash code is still the per-instance default. As a result, equal objects land in different buckets, and dictionary or hash-set lookups and de-duplication fail. The hash has to be consistent with Equals.

GetHashCode currently returns base.GetHashCode(), which is the default per-instance identity hash. Judging by its doc comment, Equals is overridden so that two distinct objects with the same Option, Group and PriceZone count as equal. That breaks the Equals/GetHashCode contract. A Dictionary or HashSet first filters by hash, so a lookup with a freshly built but equal key usually misses, and duplicates slip into sets. The fix is to derive the hash from the same three members Equals probably uses. I still need to confirm that Equals compares exactly Option, Group and PriceZone and nothing more. The hash must not cover more fields than Equals does.

I'll use the usual 17/31 multiply-add combination inside unchecked, so overflow wraps instead of throwing in a checked build. Each member is null-guarded to 0, because any of them may be unset. Collisions are acceptable, and a simple XOR would make swapped values collide more often. If these members are mutable, a key changed while stored becomes unreachable, but that is inherent to value equality. A test should show that two separately constructed instances with the same three values give equal hashes and are found as one key in a HashSet. It should also cover null members without throwing.